The bindings have no way to build a Geom2dAdaptor_Curve, yet Geom2dHatch (and Geom2dGcc) take one as the opaque SWIGTYPE_p_Geom2dAdaptor_Curve. Today the hatching test gets one by building a plane, a face and an edge, wrapping the edge in a BRepAdaptor_Curve2d, and then pulling pointers out through reflection into a private constructor. Users have no such workaround. A 2D curve, optionally bounded by a parameter range, should be wrappable directly as that adaptor and passed straight to the hatcher, and the hatching test should use that route.

Right now the Curve2d helper in the algorithm tests takes a point, a direction, a length, a Geom_Surface and a TopoDS_Face. It builds an edge over a Geom2d_Line on the surface and wraps the edge and face in a BRepAdaptor_Curve2d, which is a Geom2dAdaptor_Curve in C++. It then uses BindingFlags.NonPublic to call the hidden getCPtr, and Activator.CreateInstance to call the non-public constructor of SWIGTYPE_p_Geom2dAdaptor_Curve with that handle and no ownership. J14_Hatching has to make a Geom_Plane and a face with BRepBuilderAPI_MakeFace only so it can feed this helper.

The root cause is that the bindings expose no proxy for Geom2dAdaptor_Curve. The hatcher's signatures therefore leave the type opaque, and nothing on the public side produces a value of it. The reflection trick only works because the test can reach into internals. It depends on BRepAdaptor_Curve2d sharing its layout with the base class, which holds in C++ but is never stated in the C# API.

The project now has a Geom2dAdaptor_Curve proxy in the Geom2dAdaptor namespace. It has constructors taking a Geom2d_Curve, with or without UFirst/ULast, and an implicit conversion to SWIGTYPE_p_Geom2dAdaptor_Curve. With it, the helper can build the adaptor from the line and the range 0 to length and return it as is, and the conversion happens where the helper returns it, since its return type is SWIGTYPE_p_Geom2dAdaptor_Curve. I prefer this to keeping the BRepAdaptor route and just hiding the reflection. The adaptor is the type the hatcher wants, so no face or surface is needed, and the test then shows how a user would actually call it. With that, the helper loses its surface and face parameters, and the test no longer builds the plane or the face. The System.Reflection import becomes unused and goes.

Lifetime is the edge case to watch. The conversion returns an opaque pointer with no ownership that points into the adaptor. The proxy's comment says the adaptor must stay alive while that pointer is in use. The hatcher keeps these curves until Trim and ComputeDomains run, and nothing in C# holds the proxy once the helper returns. If the GC finalized it, Dispose would delete the native adaptor under the hatcher. So I keep adding the adaptor to the static Keep list, now the proxy itself rather than a BRepAdaptor wrapper. I should check whether Geom2dHatch copies the adaptor on AddElement; if it does, Keep is only insurance, and I'll leave it anyway.

The parameter range matters too. The unbounded-line constructor would make an infinite hatching, so I use the bounded constructor with 0 and length. That matches what the edge range gave before: sides of length side, and hatch lines from x = -5 running 3 * side.

The test should still pin down the same results. TrimDone holds for the line across the square. That line gets one domain between the sides at x = 0 and x = side, and the line passing beside at y = 2 * side gets none. Whatever assertions follow TrimDone need a look to confirm they still hold with the adaptor built this way. Passing them shows the new proxy's handle really reaches the kernel, with no reflection involved.